The YmcdView control has settings for showing the imaging, the count and the spacer, and for making it selectable. These settings behave as if they did nothing when set from XAML styles, bindings or templates, so the control always looks the same whatever the host asks for. The highlighted count cell is also meant to get a thicker border with less padding, which keeps the content in the same place. That highlight does not appear. ShowImaging, ShowCount, ShowSpacer and Selectable should respond to bindings, and the selected count should show its emphasized border with the content aligned.

The class already registers dependency properties such as SelectableProperty with DependencyProperty.Register. The public CLR properties ShowImaging, ShowCount, ShowSpacer and Selectable, however, are plain auto-properties. They never read or write the registered values. A binding or style setter writes to the dependency property, but any template or code that goes through the CLR property sees a separate backing field, so the two are never kept in sync. The fix is to make each CLR wrapper call GetValue and SetValue on its matching registered property, which is the standard WPF pattern. The other option is to drop the registrations and raise INotifyPropertyChanged. That would not allow styling, and the registrations are already there, so I reuse them.

The two converters, BorderTicknessConverter and PaddingConverter, return plain ints: 2 or 1 for the border, 4 or 5 for the padding. They are almost certainly bound to BorderThickness and Padding, which are Thickness values. The binding engine does not turn a boxed int into a Thickness, so the binding fails and the default value stays. That is why the highlight never appears. I will return new Thickness with a uniform value built from the same comparison. I also correct the ValueConversion attributes so they state Thickness as the target type. The existing comment still holds: border 2 plus padding 4, or border 1 plus padding 5, keeps the content offset at 6 either way.

One edge case is the metadata. It is created as a bare UIPropertyMetadata with no default. For a bool property, WPF then uses false as the default. That is fine for these switches, though I should check that callers do not expect true. The converters cast in_parameter to YmcdCountIndex. This probably works for the XAML usages today, but it is worth checking how that parameter is passed. ConvertBack stays as it is.

Tests should set each property through a binding or a style and confirm the CLR getter returns the same value, and the reverse. They should also confirm that both converters return a Thickness with the expected uniform values for matching and non-matching indexes.